In the ICND3069 frequency support, selecting a clock ratio of 11 or 12 does not give the expected P/M pair. Both entries currently resolve to P=10, M=1, which means an actual ratio of 10. Ratios 11 and 12 should produce their own correct values so that the configured frequency matches what the user picked.

The constructor builds PMNRStruct8Data, a table that maps each ratio R to a P/M pair. The comment says this is "mostly" R = P / M. Every entry fits that rule except the last two. R=11.00 and R=12.00 both carry P=10, M=1, so they were probably copied from the R=10.00 line and never edited. According to the comment, SavePMN looks up a pair by R to three decimals. A user who picks 11 or 12 therefore gets the pair for 10, and the chip runs at the wrong frequency with no error shown. The fix is to set P to 11 and 12 with M staying at 1.

Once those two entries are fixed, the "mostly" wording in the comment is no longer true, so I'll make it say R = P / M plainly. I'm not adding a special case in SavePMN, because that would hide the bad data instead of correcting it. I still need to check that InitPMNList produces 11 and 12, and whether other tables or other chip files repeat the same copied entries.

A test should check that every entry satisfies P / M == R within a small tolerance. It should also check that SavePMN writes P=11 and P=12 when given those ratios.